FacebookManager has small pieces of ceremony that make it harder to read than it needs to be. The singleton accessor stores the new GameObject in a throwaway local before adding the component. GetFBRequest assigns its lookup to a local only to return it. Tidy both so the intent reads directly, with behaviour unchanged.

The instance accessor checks whether SharedInstance is null. If it is, it creates a GameObject named "FacebookManager", keeps it in a local called obj, and assigns the result of AddComponent<FacebookManager>() to SharedInstance. GetFBRequest finds the entry in m_FBRequestList whose RoomName matches inRoomName, stores it in fb_request, and returns it. Neither local is used for anything else, so both are only noise. I'll chain the GameObject construction straight into AddComponent and return the Find result directly. I'm keeping the lazy null check and the object name exactly as they are.

The edge cases stay the same. When no request matches, Find still returns null, the default for the type. The singleton is still created only on the first access. Since this is a pure readability cleanup, existing behaviour tests should pass unchanged. A quick check would confirm that repeated instance access yields the same component and that an unknown room name returns null.